The test for tapping GameSettingViewModel.RestoreCommand only checks that the player output ends with "50". It passes even when the tap is refused or throws. The test should show that the tap actually ran cleanly, so that a silent failure cannot look like success.

Right now the test runs a script through PlayerRun: tap GameSettingViewModel.RestoreCommand, wait 0.1, then show PlayerInfo.ViewDiamond. It asserts only that the output ends with "\n50\nPlayer stopped\n". That suffix shows the diamond value after the run, not that the tap happened. If the player refuses the tap, or the command throws and the player keeps going, the value could still read 50. Maybe it was already 50, or something else set it. The test would then pass wrongly.

I'll keep the output in a local variable and add two negative assertions in front of the existing EndsWith check. The first is that the output has no "tap GameSettingViewModel.RestoreCommand:" prefix. My guess is that the player uses this form to report a refused command, but I still need to check the player's error format. The second is that there is no "[Exception]" marker. The final-value check stays the same. This pins down that the tap ran without being refused or throwing, and that the end state is still 50.